The JSON writers for comments, charts and related parts escape every string before writing it. They do this by calling the shared escaping converter through member names (`CacheFactory`, `Convert2`) that say nothing about what the call does. The same unclear naming appears elsewhere: cell-set merging and formula evaluation also go through short, meaningless members. Anyone reading or changing these writers has to look elsewhere to learn which transformation runs. I want these call sites to read as what they do, with JSON output unchanged, so the serializers can be maintained with confidence.

Every string in this serializer passes through `ValueConverter<string, string, XmlEntityEscaper>.CacheFactory.Convert2(...)` before it reaches the writer. The nearby comments state the intent: the JSON holds the escaped form, and a reader must undo that escaping. This covers named properties such as "n_", "val", "ref", "guid", "rgb" and "auto", the string-array writer, and the scalar union writers. Those union writers emit `TextValue`, `Origin`, `Name` or `Text` as a bare value and then return. The call itself explains none of this. `CacheFactory` and `Convert2` say neither which object is used nor which direction of the converter runs.

The fix is to reach the converter through its shared `Instance` and call `ConvertBack`, which names the escaping direction directly. Before I replace anything, I need to confirm that `Instance.ConvertBack` performs exactly the transformation `Convert2` did for `XmlEntityEscaper`. The whole point is a naming change, so the emitted JSON must stay byte-for-byte the same. I also want to check what "cache" meant in `CacheFactory`. If it held per-value results rather than just a single shared converter, going through `Instance` could change allocation behaviour. That would matter for speed on large workbooks but not for output.

I could leave `Convert2` in place and add a well-named alias, or wrap the call in a small local helper in each writer. I prefer not to. An alias leaves two names for one operation, and the unclear one would keep spreading through generated-looking serializer code. A per-file helper would hide the converter type at every call site, even though the comments deliberately point at `XmlEntityEscaper`. Calling the clearly named member directly keeps each line self-explanatory and the same across all the writers.

The edge cases are mostly already handled by the surrounding code, and I must not disturb them. Every property write is guarded by a `!= null` check, so the converter never sees a null property value. The union writers fall through to `writer.WriteNull()` when every member is null, and that stays as it is. Values such as `Created`, `Modified` and `Timing` are written as numbers or strings through their own paths and are not routed through this converter here. I should leave them alone. The array writer converts each item inside the loop, and that stays per-item.

The same rename has to happen in every other AutoIo JSON writer that uses `CacheFactory.Convert2`, so that no stray call keeps the old spelling. This naming pass also reaches other unclear members. Cell-set merging currently calls `a.b(...)` and `d()`, which should read as union and interval-list conversion on `Cells`, `Rows` and `Columns`. The pivot calculated-item path calls `Worksheet.ql(...)`, which is really formula evaluation. Each renamed member needs its definition and every caller updated together, or the build breaks. I still need to search the project for remaining uses.

A test should pin down that serialization output is unchanged. I would serialize objects whose string fields contain characters the escaper handles, such as ampersands, angle brackets and quotes, and compare the JSON with the expected escaped text. I would cover a named property, an element of the string array, and a union scalar that returns its text branch. The test should also check that null strings still leave their property out, and that an all-null union still writes JSON null.